On a lecturer's mark sheet for a class taken for the first time, the resit sitting lists students flagged as retaking the course instead of students who failed and need a resit. It should list only the students who have to sit the exam again.

After the Try block, the loader filters the list by Lan_hoc and Lan_thi. When Lan_hoc > 1, a resit keeps only students with Hoc_lai and a first sitting drops them. That logic is fine. The Lan_hoc = 1 branch is wrong. For Lan_thi > 1 it also filters on Hoc_lai, but in a first-time class almost nobody is a retaker. The resit sheet therefore comes out empty or lists the wrong people. The flag that marks a student needing a resit is Thi_lai, which Check_DiemThiLai sets. The fix is to filter on p.Thi_lai in that branch. I'll leave the Lan_hoc > 1 branch alone and update the comment to match. One edge case: this filter also runs after an error in the Try. Thi_lai may then be unset, and those students drop out. That needs a look at where Check_DiemThiLai runs.

A test should build a first-time class and save marks that make one student fail. Loading the sheet with Lan_thi = 2 should then return exactly that student's ID.